Deleting attendance records only works through the grid today. The delete logic, which reads each record, removes it and takes it off its event, person and year summaries inside a transaction, is tied to the selected grid rows and to the form instance. The Fix and Clean up tools also need to delete attendance records, and they start from a database query rather than a grid selection. Without shared logic they would have to copy it or skip the summary adjustments, and the summaries would drift. Any caller should be able to delete a set of attendance records with the same bookkeeping as the grid.

At present, DeleteFromGrid_AttendanceDetail takes the selected DataGridViewSelectedRowCollection and, for each row, reads AttendanceDetailID and PersonName straight out of the cells. Inside a transaction it loads the detail with DB_Read and deletes it along with its summary adjustments. On failure it calls SS_ErrorHandling.ProcessError, passing `this`. Two things bind it to the form: the row cells and that `this`. A tool that has a query, and no grid, cannot reuse it.

My plan is to move the body into a static DeleteAttendanceDetails that takes a list of SS_Data.SS_KeyValuePair, each pairing an ID with the person's name needed for the audit log. The grid method shrinks to building that list from the cells and forwarding the call, so its behaviour and bool result stay as they are. I also want a second static overload that takes an OleDbCommand. It reads AttendanceDetailID and PersonName, turning a null PersonName into a string through TypeExtensions.ConvertNullToString, and returns the count deleted, or -1 on failure. That lets the tools report how many records they cleaned up. I prefer a neutral key/value list to handing the tools a fake grid or a DataTable, because it carries exactly what the loop uses.

Making the method static means ProcessError can no longer receive the form. I have to confirm that an overload without the owner argument exists, or add one. Because that overload has no owning window, any error dialog probably ends up unparented. The reader in the OleDbCommand overload is disposed before the delete runs. That matters, since the delete opens its own connection and transaction and should not compete with an open reader. If the query returns no rows, the list is empty and the loop does nothing. I need to check what the method returns in that case, because the command overload would then give back 0.

Tests should cover three things. Deleting through the grid and through a command over the same records should leave identical event, person and year summaries. The command overload should return the row count on success and -1 when a delete fails. A null PersonName should still delete cleanly. The Fix and Clean up tools still have to be wired to call the new overload.